The checkpoint/finish script has small bits of clutter. Some temporaries are assigned once and never used again, and one literal is written oddly as 00.3f. Other scripts in the project are getting the same tidy-up. This file should read cleanly too, with no change to the pause fade, the time formatting, or the star animation timing that players see.

Three spots in CheckPointDetector carry noise. In the pause coroutine, the result of TweenColor.Begin on "temno" goes into a local called back, and that local is used only to set ignoreTimeScale = true. In the time formatter, string.Format builds timeString, which is returned on the next line. In showStar, the first wait is written as WaitForSeconds(00.3f). For each one, I can set the property or return the value directly, and 00.3f can be written as 0.3f. The float is the same, so the star delay doesn't change. The same kind of cleanup is happening in LoadLabels.FormatTime and GameButClick, so this keeps the scripts consistent.

The points that matter are ones where behaviour could slip. The tween still has to have ignoreTimeScale set before the coroutine yields on WaitForSecondsRealtime(0.35f); otherwise the dimming would stall while timeScale is frozen. Chaining the assignment onto Begin keeps that order. The format string and its arguments stay exactly the same, including millis*10, so 754 still comes out as 01:15:40. Nothing else in the file should depend on those locals, though I'll check. A quick check should confirm the formatter output for a few values, and that the fade still runs while paused.